The game-flow code for this mahjong variant is hard to read and review. Locals carry meaningless names like flag, flag2, num, num2, num3, tmpflg, oper2 and oper3. Desk-state values are written in hex in some places. Simple loops over seats cast through sbyte on every step. Score accumulation goes through throwaway copies of the score data. Each of these makes the reconnect, hu-prompt and score code harder to follow and easier to get wrong. I want this cleaned up so the intent is obvious at a glance, with no change to what the game does at runtime.

The class mixes real logic with noise. G_ReEndJiaPiao sets a flag when any seat's piao_state is -1, which means that seat has not chosen yet. The reconnect handler uses flag2 to mean the hand is over: deskstate at or below 10, or at or above 0x37. oper3 is the second-to-last reconnect operation, which the handler inspects to detect a self-drawn hu. tmpflg is just my seat's bit within wantOper. In GetLeftNumByPaiVal, num, num2 and num3 are the tiles in my hand, the tiles visible on the desk, and the tiles left. I'll rename each of these to what it actually holds: anyUnchosen, handOver, prevOper, myBit, inHands, onDesk, left. In the reconnect loop, oper2 becomes oper, and playerIndex becomes playerSite, because the value comes from CurrPlayerSite.

The deskstate and case literals are the next problem. They are in hex, while other comparisons in the same method, such as `<= 10` and curropt 15/13, are in decimal. Mixing bases makes it hard to compare a state value against what the server sends. I'll convert them all to decimal: 0x37 to 55, 0x23 to 35, 0x24 to 36, 0x21 to 33, 0x10 to 16, 0x11 to 17, 0x3c to 60. I considered introducing named constants or an enum for desk states. I'll hold off, because I don't yet know the full state table, and guessing names would be worse than plain numbers. Every conversion has to be exact, since a wrong value would silently break reconnect.

The loops written as `i = (sbyte)(i + 1)` become `i++`. C# allows ++ on sbyte, and every bound here (4, 53) fits well inside sbyte's range, so there is no overflow difference. One loop in playFapaiAni declares an int and still casts to sbyte on increment; for 0 to 3 that is equivalent to i++. In AskHuCallBack, the count minus one moves into the for initializer. It is evaluated once either way, and the loop still walks backward, so removing HU entries stays index-safe.

The score accumulation copies this.currpiaoData into a local and then does `+=` on change[i] and strName[i]. Those are arrays, so the copy and the field share the same array reference. Writing through this.currpiaoData directly mutates the same elements whether suanfenData is a class or a struct. That holds as long as currpiaoData is a field rather than a property returning a struct copy, so I'll confirm its declaration before relying on it.

Related files in the namespace get the same treatment. The replay reader gets clearer names for its score-change arrays and the hu-name table, and a dead `hold` read goes away. In the message handler, the 4_17 reads are renamed so orient and isguanzhan reflect how they are passed to G_EndHuanpai, and toSite reflects the seat compared with MySite. The 4_20 reads become leftNum and wantOper to match G_Qipai. Unused usings are dropped and redundant casts simplified. None of these change the order or width of the bytes read, which matters because message parsing is positional.

Since this is meant to be behaviour-preserving, tests should pin current behaviour. Reconnect should be checked at deskstate 10, 11, 54 and 55 to confirm the hand-over boundary, and at 35 to confirm the piao re-end path and the desk-pai visibility check for 33/35/36. AskHuCallBack with ret not equal to 1 should remove every HU option. GetLeftNumByPaiVal should return 0 when hand plus desk reaches 4 or more. Repeated score accumulation should sum change values and concatenate strName values across calls.